The accessors that build names and labels from a field's flag, group and group element are hard to read. Every access to `oField.GroupElement.Group.Flag`, `.Group` and `.GroupElement` is wrapped in redundant `(DynDataCache)` casts, some of them doubled. The same cast noise appears in other classes across the project. I want it cleaned up so the code reads naturally. Returned names, numbers and labels must stay exactly as they are today.

Today the `FlagName` and `FlagNo` getters cast the flag at the end of the `oField.GroupElement.Group.Flag` chain to `DynDataCache` before reading `Name` or `No`, and the label-building code casts the flag, group and group element before reading `Label`. The flag access even carries a doubled cast, `((DynDataCache)(DynDataCache)...)`. That only makes sense if those properties were exposed as some wider type. The element types probably derive from `DynDataCache` and already expose `Name`, `No` and `Label` with the right static type, so the casts add nothing. This still needs a check against the declarations of the flag, group and group element types before I drop them.

I plan to remove the casts and read the members directly, not replace them with a helper or a single cast. The member lookup is already typed, so any wrapper would just move the noise. One thing to watch: if `Label` is declared differently on the concrete type than on `DynDataCache`, for example with `new` and not as an override, then removing the cast changes which member is called. I need to verify that before the edit. Null behaviour does not change, because a missing flag, group or element throws the same way with or without a cast. The colon stripping through `StrTran` and `AllTrim` stays exactly as it is.

The same kind of cleanup applies in sibling classes: `__Usual` wrappers around `FieldGetByName`, `(System.String)` on string concatenations, `(Project)this.oProject`, and casts on `AsLong`, `AsString`, `Asc` and `ACloneShallow` results. Each of those also needs a compile check that the implicit types still line up. A test should pin `FlagName`, `FlagNo` and the combined label for a field whose flag label contains a colon, so the output is unchanged.